In the data access layer, the two methods that build employee location results for a day use a throwaway local named `aa` for the list they fill and return. One is the method returning `List<LiveEmployeeLocationData>`; the other is `GetTodaysRoutesEmployeeLocation`, which returns a list of location strings. The name says nothing about what the list holds, so these loops are harder to read and review than they should be. Give each list a descriptive name that reflects its contents. Behaviour, signatures and return values must stay exactly the same.

Both methods read rows for an employee's day and append to a local list called `aa`. In the first method, each entry is a `LiveEmployeeLocationData` built from a row's columns, such as `is_moving`, `ActionEvent`, `odometer` and the coordinates. In `GetTodaysRoutesEmployeeLocation`, each entry is the row's `Location` string. Points are filtered by comparing the distance from the previous point against 50 through `GetDistance`. The filtering logic is fine. The problem is only that `aa` hides what the list holds, and the same name is reused in two methods with different element types. That makes it easy to confuse them when reading one next to the other.

I'll rename the local in the first method to `lstLiveEmployeeLocationData` and the one in `GetTodaysRoutesEmployeeLocation` to `lstLocations`. The `lst` prefix plus the element type or content matches a common naming habit in this kind of code. I could have used shorter names like `result` or `locations`. I prefer names that state the element type in the first method, because its loop is long and the list is far from its declaration. A rename is also lower risk here than reshaping the methods, for example returning early or pulling out the repeated row-to-object mapping. I'm not restructuring anything: the duplicated assignments in the if/else branches and the unused `TimeStamp1` and `TrackingDuration` locals stay as they are, because touching them widens the change beyond its purpose.

The rename must catch every use inside each method. In the first method that means the declaration, the `Add` call in the distance-filtered branch, the `Add` in the else branch, and the return. In the second it means the declaration, the three `Add` calls (the distance-filtered branch, its sibling else, and the outer else), and the return. Missing one would fail to compile, since `aa` would no longer exist. It would not silently change behaviour. I also need to check that neither new name collides with a field, parameter or other local already in scope in these methods. If one did, the compiler would either reject it or, in the case of a field, the local would shadow it harmlessly. It's still worth a look.

Since these are method locals, nothing outside the file can reference them. Callers, public signatures and the `IsAllRoute`, `FromDateStr` and `ToDateStr` parameters are all untouched, so no other file needs to change.

No new test is strictly needed, because behaviour is unchanged. If tests already exist for these methods, they should keep passing unchanged. Given a fixed set of rows, each method should return the same items in the same order as before, including the rule that points within the distance threshold of the previous kept point are skipped.